The site control library no longer builds against the current Service and Business assemblies. In the order-submission control, type names such as Product, Order, OrderCollection and OrderDetail are now ambiguous. The return types of the Create() factories no longer match the local variables. The methods that report an error message will not accept the arguments the code passes. The e-mail command value on SitePublicThread.CommandType is no longer found. The control, and the sibling controls with the same breakage, should compile again and behave as before when placing orders, updating stock and sending notification mail.

The order control creates an order through OrderCollection.Create().Add(_Order, ref strErr). It then adds each OrderDetail with Add(ref strErr), lowers product counts with Product.Update(ref strErr), and finally queues a mail through SitePublicThread.AddThread with CommandType.EMail. Earlier in the file it looks up order-type rules and the user's last order. It does this by holding OrderTypeCollection.Create() in a DataType variable and OrderCollection.Create() in a DataContent variable, then calling ChildrensByObject on them.

None of this compiles against the libraries as they are now, and the causes are separate. The file imports both SolteVex.Site.Service and SolteVex.Site.Business.Navigate.Public (through its other usings), and both probably define Product, Order, OrderCollection and OrderDetail. The bare names are therefore ambiguous. The Create() factories now appear to return TypeCollection and ContentCollection, not DataType and DataContent. The error-message parameters of Add, Update, Login and ChildrensByObject have apparently become out parameters, and C# does not let a ref argument bind to an out parameter. The e-mail command value is now the member 发送邮件, and the old EMail name is gone.

For the ambiguity I plan to use using-aliases at the top of the file. They bind Product to the Service namespace and Order, OrderCollection and OrderDetail to Business.Navigate.Public. I could fully qualify every use instead, as one sibling control already does with Business.Navigate.Public.AdvisoryCollection. But aliases keep the body untouched and make the choice of namespace plain in one place. Which namespace wins matters: Product.Create(long) and SetProperty/Update must resolve to the Service type. I still need to confirm that the alias targets expose exactly the members the body uses. For the variables I will change only their declared types and leave the ChildrensByObject calls as they are, since the new collection types seem to carry the same method. The ref-to-out switch and the enum member rename are mechanical.

One behavioural point needs care. With ref, strErr kept its earlier value if a callee left it alone. With out, every call must overwrite it. The later mail-failure alert appends strErr, so after this change it shows whatever the last out call assigned. That should be the message from the most recent operation, which is arguably more accurate, but I want to make sure no caller relied on an accumulated message. The CloseFactory(true) rollback paths on each failure branch stay as they are.

The same library shift breaks many other controls. Some need the Product or ProductCollection alias, some need an IService alias, and others need ref changed to out for Resume and Advisory Add calls, for UserCollection ChildrensByObject, Login and Update, and for the maxPage argument of SitePublicFunction.SplitPage, while PageIndex stays ref. A few also swap CommandType.SendMail for 发送邮件. Those need the same treatment so the whole project builds.

A test should prove first that the project compiles. Then it should check that submitting an order still writes the order row and its detail rows, and still decrements product counts when stock tracking is on. It should also check that a failure in any step rolls back and shows the matching alert, and that the notification mail is still queued under the renamed command value.